Google Play in the game does nothing at the moment. Connecting and disconnecting, opening the achievements screen, and reporting an earned achievement are all silent no-ops. Players should be able to sign in from the options menu, see their achievements, and have reclaimed achievement levels show up on their Google Play account.

Today CloudPlayServices is a singleton whose four methods have empty bodies. Init, Disconnect, ShowAchievementsUI and ReportAchievement exist for callers, but none of them reaches Google Play. Now that AchievementManager builds real achievements from the stats and the stats window has working tabs and reclaim buttons, these calls need to do something. The plug-in already provides GooglePlayConnection and GooglePlayManager singletons, so I forward each method to them: Connect or Disconnect on the connection, and ShowAchievementsUI or ReportAchievement(id) on the manager. I keep CloudPlayServices as a thin facade rather than scattering plug-in calls through the UI, so callers keep a single entry point.

Tests should check a few things. Reclaiming a FrontFlip level reports exactly the id Constants.ACHIEVEMENT_ID_START plus "FrontFlip.0". The Google Play button moves the connection state to connected and then back to disconnected. The saved "Google_play_connect" pref tracks those moves, going to 2 when connected and 1 when disconnected.